When a value edit on one of the report forms triggers the recalculation of dependent cells and that recalculation fails, the form stays frozen. The "loading" warning also stays in the status bar, and the user is left with a form that no longer repaints. After an error, the form should be usable again and the status text cleared, while the error still reaches the caller the same way it does today. This applies to every form with this recalculation pattern.

At present the recalculation method puts a warning in the status bar and calls CALLAZA_p_SboForm.Freeze(true) before running the long propagation loop. Only at the end of the normal path does it call Freeze(false), Update() and clear the status bar. The catch only rethrows, and the comment says so outright: an exception leaves the form frozen. Any failure in the loop therefore leaves the form frozen and the warning visible.

I want to undo the freeze in the catch, but only if the freeze actually happened. Work before Freeze(true), such as the lazy fetch of rules, can throw too. So I am adding a local flag, callaza_l_bFrozen, declared before the try. It is set right after freezing and cleared right after the normal unfreeze. The catch unfreezes and clears the status text only when the flag is true, then rethrows as before. A plain finally block is the obvious alternative, but it would need the same flag. It would also move the success path's Update() and status clearing away from the comment that explains them. Keeping the cleanup in the existing catch changes the least, and the rethrow behaviour stays untouched. I skip Update() on the error path because the form is abandoned mid-calculation anyway.

The same pattern repeats in the sibling forms, so each gets the same flag and catch cleanup, and the comment fix wherever its comment described the old behaviour. A test should force an exception inside the loop and check that Freeze(false) is called once and the exception still propagates. It should also check that an exception before the freeze does not trigger an unfreeze.